Some code needs to make sure RsAxisTupleElementMx has finished its static setup, including the shared drill-state collections such as DRILL_STATE_LEAF, at a point it chooses rather than on first incidental use. Today nothing public allows this without reflection, because the static fields are private. We want a cheap, side-effect-free way to trigger the class's static initialization so startup order is predictable.

The class holds private static collections like DRILL_STATE_LEAF, which are filled when the type is first initialized. Code outside the class cannot reach them to force that initialization. It could only use reflection through RuntimeHelpers.RunClassConstructor, which is clumsy and needs the Type object at every call site. A public static method with an empty body is simpler. Calling any static member of a type that has an explicit static constructor makes the runtime run that constructor first, and once the type is initialized the call costs almost nothing. I give it the SpecialName attribute and a comment saying it runs the static initializer, so readers do not mistake it for logic. Its short name follows a convention whose reason is unclear to me, but it seems to be how callers expect to find it.

One caveat needs a check. If the type is marked beforefieldinit, meaning it has only field initializers and no explicit static constructor, a call to an empty static method does not have to trigger initialization. I need to confirm how the static fields get their values. The code that wants early initialization probably also has to be changed to call the method. A test should call it, confirm through reflection that DRILL_STATE_LEAF and the related collections are non-null, and confirm that calling it twice is harmless.